The generic RecyclerView adapter holds on to every row holder it creates while nobody is subscribed to its item-click event. For lists that never get a click listener, that collection keeps growing and keeps row views, and through them their context, alive for the adapter's lifetime. Adapters without click listeners should no longer hold their rows this way, so that memory is not retained.

Right now `OnCreateViewHolder` checks `_itemClick`. If it is null, the holder goes into `_untapped`. The custom `add` accessor on `ItemClick` later wires up every parked holder and clears the list. Nothing else ever clears it. On an adapter that never gets a subscriber, every holder stays referenced, and each holder wraps a `LinearLayout` built from `parent.Context`. The deferred-wiring feature is what causes this retention, so I am removing it rather than capping or weakening the list. A field-like `ItemClick` event is enough. `OnCreateViewHolder` attaches the click lambda only when `ItemClick` is non-null at creation time, and the lambda re-reads `ItemClick?.Invoke` so later subscribers and unsubscriptions still take effect on wired rows.

The trade-off is that rows created before the first subscription never become tappable. I'm updating the comment to say listeners must exist when rows are made. Call sites that subscribe after handing the adapter to a RecyclerView probably need a look so they subscribe first. A test should check two things. A holder created with a subscriber raises `ItemClick` with its `AdapterPosition`. Creating holders with no subscriber leaves nothing held by the adapter.